Managed code that works with the PBGrid control through the `__PBGrid_Event` event interface cannot subscribe with ordinary C# `+=` and `-=` syntax. This covers events such as ColumnClick, SelectionChange, RequestEdit, KeyDown, MouseDown and ColumnOrderChanged. Today the event provider offers only its separate add/remove subscription methods.

Every event declared on `__PBGrid_Event` should be usable through that interface. Handlers attached this way should be connected and disconnected exactly as if the existing subscription methods had been called. This matters because callers can then treat the grid's events like any other .NET events.

The event provider for PBGrid already has an `IPBGridEvent Members` region. For each grid event it holds a pair of methods, from `add_ColumnClick`/`remove_ColumnClick` through `add_ColumnOrderChanged`/`remove_ColumnOrderChanged`, and those methods do the actual connection bookkeeping. A caller that holds the provider as `__PBGrid_Event` has no event members to attach to. The interface's events go unserved, and the only way to subscribe is to call the `add_`/`remove_` methods by name. The delegate types, `__PBGrid_ColumnClickEventHandler` and the rest, are documented as existing so managed code can subscribe. So the missing piece is the event surface itself, not the plumbing behind it.

I will give the provider explicit implementations of each `__PBGrid_Event` event. Each `add` accessor calls the matching `add_` method and each `remove` accessor calls the matching `remove_` method. There are nineteen of them: ColumnClick, the three column-width events, HeaderRightClick, SelectionChange, RequestEdit, CancelEdit, the three key events, MouseDown, AfterMouseDown, MouseMove, MouseUp, DblClick, RequestRow, RequestRowData and ColumnOrderChanged.

Forwarding keeps a single place where handlers are tracked. I could instead move the bookkeeping into new event accessors and drop the `add_`/`remove_` methods. That would break whatever reaches those methods through `IPBGridEvent`, so I am keeping them and layering on top.

I am using explicit implementation rather than public events on purpose. Public events with these names would add members to the provider's own surface. A name like CancelEdit already causes trouble elsewhere: the grid class has both a CancelEdit method and a CancelEdit event, so in the other file the method becomes the explicit `_PBGrid.CancelEdit`. Keeping the event members explicit on the provider avoids adding more collisions of that kind. Callers see the events only through the interface, which is where they are expected.

A few details need care.

- **Delegate signatures.** The delegates carry `ref` parameters for values a handler can change and send back, such as `bCancel`, `bDoDefault`, `KeyCode`, `KeyAscii`, `Button`, `Shift`, `x` and `y`. Each accessor must use exactly the delegate type the interface declares, so those `ref` semantics come through unchanged.
- **Removing unknown or null handlers.** Removing a handler that was never added, or passing null, now goes through the `remove_` method. Whatever that method already does in those cases is what `-=` will do. I am not adding extra checks in the accessors.
- **Copy-paste risk.** Nineteen near-identical blocks invite a slip where one event forwards to a neighbour's method. I will check each pairing by name.

Other parts move along with this. The delegate declarations drop `TypeLibType(TypeLibTypeFlags.FHidden)` and keep `ComVisible(false)`, so they stay out of COM but are plain managed types. The grid class's CancelEdit method becomes an explicit `_PBGrid` member, and the grid class gains its property declarations. I still need to confirm that the provider's class declaration lists `__PBGrid_Event` among its interfaces. Explicit implementations will not compile otherwise.

A test should do the following:

- Cast the provider to `__PBGrid_Event`, attach a handler with `+=` to every event, raise each one, and check that the right handler runs with the right arguments.
- For the `ref` events, check that a value the handler sets, such as `bCancel = true` in ColumnWidthChanging or a changed `KeyAscii` in KeyPress, reaches the raiser.
- Check that `-=` stops delivery for each event.
- Check that attaching through the interface and through the `add_` method both go into the same subscription list, so one can be removed by the other.